The source generator's code-writing helper wraps plain text in interpolated strings with nothing to interpolate, such as the brace strings and the signature-only strings. This is noise that makes the emitter harder to read. I want it written as plain literals and direct arguments, with the generated output unchanged.

In BeginScope and EndScope the helper writes braces through interpolated strings whose only content is an escaped brace, so the doubled braces exist purely to get past the interpolation syntax. BeginMethod and BeginType pass an interpolation wrapping a single string argument straight to _writer.WriteLine. None of these uses formatting, so each interpolation produces the same text as its plain equivalent. I am replacing them with "{" and "}" literals and passing nameAndSignature and typeSignature directly. The indent handling stays as it is: it rises after the opening brace and drops before the closing one.

This fits a wider cleanup that inlines single-use locals and calls the semantic model's GetDeclaredSymbol and GetTypeInfo directly instead of going through ModelExtensions. That cleanup sits in other files, so nothing else in this helper has to change. A golden-output test of the generated source should pin down that the text and indentation are byte-identical before and after.